Two game screens break on edge cases. A memo game screen built without card frames (useFrame off) fails while it deals cards instead of running. Baby Puzzle leaves its level screen after world 1, so the last world is never played. A frameless memo screen should lay out its cards normally, and the puzzle should play every world before leaving.

In the memo screen, GetFrame looks up each card's frame with Single(). When useFrame is false there are no frames, so that call throws as soon as the panel places a card. The cleanest fix is to let GetFrame return null through SingleOrDefault and only set the frame's visibility when one exists. Building dummy frames would be worse, since useFrame false means none are wanted. Reverses are unaffected and should all show. My test adds a MainMenuBase, which presumably has no title, and a GameScreen subclass that clears useFrame, then runs frames and expects six visible reverses. Whether a titleless menu needs its own guard still needs a look.

In Baby Puzzle, OnNextLevel calls OnEscape when world == maxWorld-1. With maxWorld 3 that only ever plays worlds 0 and 1. The check should be world == maxWorld, so the screen escapes only after passing the last world, maxWorld-1. The puzzle test should show two things. Going on from 1-2 loads 2-0 with no escape. Going on from 2-2 escapes exactly once and leaves LevelPath at 2-2.